The ticket sale with change is tested twice. One test calls PedidosDAO directly and builds a FinalizacaoPedido by hand. The other goes through the ImprimirTickets API, which is the path the app really uses, but it pays the exact amount, so it never checks the change. The wanted outcome is one test, run through the API, showing that 20,00 in cash for 12,00 of tickets records a sale and credits the cash register 12,00, without the 8,00 of change.

The VendasTests test `Tickets_vendidos_pela_api_gravam_saida_de_tickets_e_o_caixa_sem_o_troco` builds a FinalizacaoPedido "like TicketController.ImprimirTickets" and calls `PedidosDAO.FinalizarPedidoAsync` directly. It sets NomeTabela "Tickets", pays 20 in cash, and passes ValorTroco 8 and IsChamouDoMobile true. It then asserts three things: the last "Outros" sale, the SaidasItens total of 12, and a register movement of 12. Its name says "pela api", yet it imitates the controller by hand, so it can drift from what the controller really sends. Meanwhile the ApiTests `ImprimirTickets` test pays exactly 12, so the change path is never exercised end to end.

I plan to move the change scenario into the API test and delete this copy. The API test will send 20 with `valorTroco = 8m`. It will then look up the last sale with `VendasTests.UltimaSaida` and assert a single register movement of 12 for `VendasTests.Cadastro.Historico`. That check needs `UltimaSaida` to be reachable from ApiTests, which is probably why it becomes accessible. Some assertions are lost: the ticket carrying the sale number in `RegistroPedido` and the SaidasItens sum. I accept that loss, because the count of new Saidas rows plus the 12 in the register pins down the behaviour that matters. The name of the API test should then state that the register receives the amount without the change.